The return-value structures for the search help dialogs, such as the PO receipt, proforma invoice, customer return, IPO, tally bill and company types, are declared inside the various clsGblSearch partial files, each next to its help function. They are hard to find and easy to duplicate or change by accident. We want them kept in one place in clsGblSearch. Every caller must keep working unchanged, with the same type names, fields and defaults.

This partial file of clsGblSearch declares ELMEVEX_POReceiptType as a nested structure, directly above the receipt help function's documentation. That function takes StrDefText and StrCond. The structure has a summary saying Ret tells whether the other fields were filled. When it is not, numbers stay 0 and strings stay Nothing. The other partial files follow the same pattern with ELMEVEX_PIType, ELMEVEX_PIheaderType, ELMEVEX_ItemReturnCust, IPOsOnly, ELMEVEXTallyBillHeaderType, TBSEInvoice_Log_INVNo_helpType and ELMEVEX_CompanyType. The functions there still return these types, so each definition has to exist exactly once somewhere in clsGblSearch.

I am taking the declaration out of this file. The help function stays here and goes on returning ELMEVEX_POReceiptType. The structure must stay nested in clsGblSearch inside namespace ELMEVEX. If it moved to namespace level, its qualified name would change and every caller that writes clsGblSearch.ELMEVEX_POReceiptType would break. I am keeping every field name and type as they are, including the overlapping Wrehouse_Id/Warehouse_Name and WarehouseID/WarehouseName pairs, because callers may read either pair. The Ret summary should move with the structure. I still need to check that the new location declares each type only once, because a second copy in another partial file would fail to compile. A full build is the main check. A test should also confirm that a cancelled help call returns Ret False with fields left at their defaults.